When a 1.x product name fails the allowed-character check, the error message reports the wrong attribute. It names the yacpac attribute rather than the name attribute. Users fixing their input are pointed at the wrong field. The message should name the attribute that actually holds the bad value.

The check runs a regex match of productInfo.productName against ConstantsLib.MMRULES_VERSION. On failure it throws an OptionManagerException built from ConstantsLib.MM_1X_YACPAC_ATTRIBUTE, VALUEVAR, the product name and ILLEGAL_CHAR_FOUND. The value in the message is the product name, but the attribute label is the yacpac one. That is probably a copy from a neighbouring check. Someone reading the error looks at the wrong attribute. The fix is to use the name attribute constant, MM_1X_NAME_ATTRIBUTE, in the message. The regex, the throw site and the exception type stay as they are.

I still need to confirm that MM_1X_NAME_ATTRIBUTE exists in ConstantsLib and holds the expected label, and add it if it doesn't. Related work in this set also touches exception propagation and invariant-culture lower-casing elsewhere. This fix doesn't depend on that work. A test should feed a product name that fails MMRULES_VERSION and assert that the exception message names the name attribute and includes the offending value.